In LanguageChecker, the private field that tracks which language the automatic cycling is on is named `nr`, which says nothing about what it holds. Give it a descriptive name so the cycling logic in ChangeLanguage is easier to read and maintain. Behaviour must stay exactly the same.

LanguageChecker keeps a private int `nr` that ChangeLanguage increments, resets to 0 once it goes above 13, and casts to SuportedLanguages before assigning it to TextManager.currentLanguage and mirroring it into currentLanguage. The name `nr` hides that it is an index into the language enum, so a reader has to work it out from the cast. I'm renaming it to `languageIndex`, which states its purpose directly. I'm not adding a new comment, because the existing one already explains the wrap.

This is a pure rename. The increment, the `> 13` check, the reset to 0 and the cast stay as they are, so the cycle still runs through 12, 13, 0, 1. The field is private, so only this class uses it. I still need to check that Start and the rest of the class have no remaining reference to `nr`, since a missed one would stop the build. I'm leaving the `SuportedLanguages` spelling alone because it belongs to another type. For a test, the thing to pin down is that repeated ChangeLanguage calls go through the same enum values and wrap after 13 as before.